Some packet handlers in the translate form do unnecessary work or carry clutter. InRoomUserRemove and InHotelView each build a FenreTro packet copy that is never read. The user-data handler copies each parsed field into a local variable only to pass it straight into the new User. I want this tidied up so the handlers only do what they need, with no change to behaviour, and so they are easier to read and maintain.

In InRoomUserRemove, the handler builds a FenreTro.HMessage.HMessage called packetcopy from e.Packet.ToBytes(). Then, inside Task.Run, it builds its own HMessage from the same bytes and reads the user room id from that. The FenreTro copy is probably never used, though I'll check the rest of the method before I delete it. InHotelView has the same problem: a FenreTro message named packet is created and then, as far as I can tell, ignored inside the Invoke. Each of these costs an allocation and a byte copy on every intercepted packet for nothing, and they mislead anyone reading the code.

In the user-data handler, the packetcopy is really needed because InUserData parses it. The clutter is the locals Id, Name, Figure, Gender and Motto, which exist only to feed the User initializer. I'll read them straight off packetobject instead. The comment about which fields come from the packet and RoomID starting at -99999 stays, since it still describes the code. I'm not going to restructure further, for example by parsing outside Task.Run, because that would change threading. There is no real logic change to test. A quick check that ownhabbo still gets the right ID, name, motto, figure and gender after a user-data packet, and that room-user-remove and hotel-view still behave as before, is enough. The project also needs to compile cleanly without the dropped locals.